The report picker form is hard to work on because its fields carry unreadable names. The report list box, the data grid, the collection of loaded reports and most of the buttons, text boxes, labels and the progress bar all have random-looking identifiers. Code that shows the list and hides the grid, or reads the selection from whichever control is visible, cannot be followed without tracing each name back to its control. I want these fields to have descriptive names across every part of the form. Nothing the user sees or does should change.

The form keeps the loaded reports in a `List<object>` named `rb6TwpKeid`. `getReportCatalog` fills it from `ReportService.GetReportCatalog()`, and if the catalogue is null it hides progress and leaves the list empty. `updateReportsList` makes the list box `cwET1unn0R` visible, hides the grid `LnfTd76v9e` so only one shows, then refills the list items. The selection code reads `SelectedItems` when the list box is visible. Otherwise it walks the grid's `SelectedCells` and adds each `OwningRow` only once. None of that logic is wrong. The problem is that nothing in the names says which control is which.

I will rename the fields in place instead of wrapping them in properties or adding comments, because a wrapper would leave the bad names in the declarations. The names follow what each control does: `rows`, `reportListBox`, `reportGrid`, `closeButton`, `selectButton`, `cancelButton`, `progressBar`, `searchTextBox`, `refreshButton`, `optionCheckBox`, `statusStrip`, and so on. Where a role is still unclear, as with `aiPaMJQDaX`, `Au1TgWs5ub`, `GtnaJKCaie`, `hUkTURRMrD`, `pPHT96yYSM` and `eUbTQOMD5R`, I leave the name alone rather than guess.

The form is a partial class spread over several files. The declarations, the progress and loading handlers, the selection checks and the code that fills and binds the grid all live in other parts, so every reference has to move together or the build breaks. The designer setup and event wiring probably use these fields too and still need a look. The names must not clash with existing handler methods, for example `selectButton` next to `selectButton_Click`. A successful build checks the rename. A quick manual pass should also confirm that the list and grid still toggle and that selection from either control still reaches the logging and query paths.